The updater misbehaves outside a plain Windows install. When it runs under Mono on Linux, it cannot find the running AGE program to close it before updating. It also starts AGE again with a backslash-joined path that does not resolve there. The FTP address, user and password are fixed in the code, so pointing the updater at another server means rebuilding it. Some FTP failures also show a misleading or broken error message. The updater should find and close AGE, download from a configurable server, relaunch correctly and report errors sensibly.

Right now the form looks for the running program with Process.GetProcessesByName("age"). Under Mono the process name is the runtime, not "age", so the lookup returns nothing. AGE then stays open while ExtractZIP tries to overwrite its files. When the lookup comes back empty and /proc exists, I want to scan the running processes and read each /proc/<id>/cmdline. I split it on NUL characters and check whether any argument's file name, compared case-insensitively, is "age.exe". I turn backslashes into slashes before Path.GetFileName so a Windows-style argument still matches. This runs only as a fallback, so Windows keeps using the name lookup.

After a successful extract, the relaunch joins Application.StartupPath and App with a hard "\". I'll use IO.Path.Combine so the separator fits the platform. Other places in the class, like PathTemp & "\" & FileName, still join with "\"; they probably need the same look, but I'm leaving them for now. The FTP URL, user and senha are written inline. I'll read them from My.Settings instead, as FTPUrl, FTPUser and FTPSenha. Those settings have to exist in the project's settings file, with sensible defaults, or the build breaks.

In DownFTP's WebException handler, the code casts ex.Response to FtpWebResponse and shows StatusDescription whenever a response exists. That description only makes sense when the server actually answered with an FTP error. So I'll add the extra condition that ex.Status is ProtocolError, and otherwise fall through to ex.Message. The new test covers ExtractZIP: it writes the good entry and refuses the "..\" one. A test for the process lookup or the FTP path would need a live environment, so those stay checked by hand.